In the MP3 pack selling wizard and its factory, the pack field is called `_goldPack`, though it holds the MP3 pack. Anyone reading the code is led to think the wizard sells the gold pack. The field name should match the pack it holds, with no change in behaviour.

Today `Mp3PackSellingWizardFactory` stores its `IPack` in `_goldPack` and passes that into the `Mp3PackSellingWizard` it builds. The wizard also keeps its own `_goldPack`. It uses it in `Start` to check `IsInstalled` and to read the key from `GetLicense()` for the `EnterKeyInstalledShow` trigger. It also calls `Activate` on it in `KeyEnterAccept` and in the reactivation path. The name is probably a leftover from copying a gold pack wizard, and it misleads.

I am renaming the private field to `_mp3Pack` in both classes and updating every place that uses it. The constructor parameters stay named `goldPack` for now. Renaming them would change the public signatures, and callers, named arguments or DI registrations might depend on those names. That needs a check before I touch them, so this change stays limited to private fields. Behaviour is unchanged, so no new test is needed. Existing tests should still pass, covering `Start` choosing `EnterKeyInstalledShow` or `OfferShow` and key entry calling `Activate` on the injected pack.